Three values in the AI movement code are hard-coded: the facing stop angle (5 degrees), the height at which obstacle linecasts are raised (0.25 m), and the height used to test path segments against doors (2.5 m). Different agents and levels need different values, and today tuning any of them means editing code. Designers should be able to adjust these per agent.

Right now `FaceStopAngle` always returns 5f. The obstacle check raises both `origin` and `pos` by 0.25f before linecasting against `config.blockLayer`. The door-path check raises every segment's start and end by 2.5f before linecasting against `LayerHelper.Door`. These numbers suit one agent size and one kind of level geometry. Taller agents, short doorframes, or steps higher than 0.25 m break those assumptions, and the only fix is a code change that then applies to every agent.

I'll replace each literal with a field: `faceStopAngle`, `obstacleCheckHeight`, and `doorPathHeight`. Each should default to the current value so existing agents behave the same. I'm keeping them as instance fields on this component rather than moving them into `config`, so they can be tuned per agent in the inspector. The fields still need to be declared and serialized with those defaults. Since the comment about 2.5 m now describes only the default, I'll reword it. I should also consider clamping negative heights and angles. A test should check that the default values reproduce the current facing and linecast behaviour, and that changing each value shifts the linecast height, or the stop threshold, as expected.